In the timestamp parsing code, the local variable holding the position of the '.' in the time string is named `punindex`. That name is unclear and doesn't say what it indexes. It should get a descriptive name so the fractional-seconds trimming is easier to read and maintain, with parsing behavior unchanged.

The block reads `point_raw.TimeStr` and looks for the first '.'. If one exists, it cuts the string there and appends "Z", so fractional seconds are dropped. It then adds a trailing "Z" when one is missing and parses with `DateTime.ParseExact` using "yyyy-MM-ddTHH:mm:ssZ". The only problem is the index variable's name, `punindex`, which is unclear. I'm renaming it to `dotIndex`, which states exactly what it holds: the position of the dot that starts the fractional part. The existing comment already describes that cut, so the new name matches it.

This is a purely local rename. The variable is declared and used only within these few statements, so nothing else in the file or project needs updating. The `>= 0` check, the `Substring` call, the "Z" handling and the parse format all stay identical. No new test is strictly needed, though a test that a string like "2010-05-01T10:00:00.123Z" still parses to 10:00:00 UTC is a sensible regression check.